On a manufacturing order, when the user changes the work centre of an operation to one of the route step's alternative centres, the operation's critical flag does not follow that centre. For example, a new order for the stool C045-TABURETE on route R1 gets its assembly operation at P045C, which is not critical. If the user then types the alternative bench C045ALT, which is marked critical, the operation should become critical. Planners rely on this flag, so it has to reflect whichever centre actually does the work, the step's main centre or an alternative.

The test class already drives the MORDFABR screen through the Pantallas helpers. A neighbouring test checks that a centre picked in the centre search reaches the operation. No test yet covers what happens to the operation's attributes when the centre is replaced by an alternative of the route step. The comment I am adding says the typed centre is looked up among the step's centre and its alternatives through vCentroRutayRutaAlternativo. The critical attribute should come from that lookup, so choosing the critical alternative bench makes the operation critical. Whether the business rule already reads that view, or reads only the main centre of the step, still needs a look. The fix may sit in the rule that handles the IDCentro change on operations.

The scenario needs seed data: the stool article, structure E1, route R1 with an assembly step at P045C, and C045ALT registered as a critical alternative of that step. I keep all of it in db/app/seed/70_045_CentroRutaAlternativo.sql so the test stays self-contained. The order goes in through AddNewRecord on the form, invoked by reflection and wrapped in SinMensajes. It uses warehouse A4ALM, quantity 4, and February 2026 dates, then UpdateData to save it.

The test first pins down the baseline: the grid grxOperaciones holds exactly one operation, its centre is P045C, and Critica is false. That baseline shows the later change comes from the edit and was not already set. It then writes C045ALT into row 0's IDCentro and asserts two things. The centre is accepted rather than rejected or reverted, and Critica turns true. The Finally block closes the forms and answers No to any save prompt, so the unsaved edit does not leak into other tests.